The constructor clone test only covers a Titan and a stationary turret as monsters the clone must never copy. That checks just two of the exclusion rules, and it does so with different monsters. A regression in any single rule could go unnoticed. I want the test to show that each rule excludes on its own: champion, boss, health over 1800, stationary, and ignored name. In every case the clone should still fall back to a golem.

The test now spawns a TitanMaster and a Turret1Master near the pylon and runs for 4.5 seconds. It then asserts a single active clone whose name starts with "GolemMaster", with LastValidMasterIndex at none. A Titan is probably excluded for more than one reason, for example being a champion with high health. The turret is probably excluded both for being stationary and for its kind. So the fallback passing tells us little about any single rule. Dropping one rule would likely leave the test green.

I'll use five ordinary lemurians instead and bend each one on exactly one axis. One gets isChampion, one gets isBoss, and one gets baseMaxHealth of 1900, which is over the 1800 limit. One has its move speed zeroed and its characterMotor destroyed so it counts as stationary. One is renamed "ShrineLemurianMaster" to hit the name-ignore rule. Each is at its own distance, from 9 to 13, so none shares a spot. The point to pin down is that all five remain targets yet none becomes the type, so the clone still ends up a golem and the last valid master index stays none. The comment has to change to say they are targets but never the type.